The Cyrodor UI library has moved its public types into a new Cyrodor.UI.Core.API namespace tree. Views under SyviRen.Core.View still import the old Cyrodor.UI.* namespaces, so they no longer build against the new library. Update the imports so the views compile again, with no change in behaviour.

This view's using block still points at Cyrodor.UI.Widget, Cyrodor.UI.Menu, Cyrodor.UI.Behavior.Style, Cyrodor.UI.Property.Interface and Cyrodor.UI.Device. In the updated library those types now live under Cyrodor.UI.Core.API. It is not a one-to-one rename. The old Widget namespace is split across UIElement, UIElement.Container and the list namespaces (List, List.Controller, List.Model). Menu becomes Component.ContextualMenu, and Device becomes Utils. So I can't just swap the prefix. I need to pull in every namespace the types in this file actually come from.

I'll check the code body for fully qualified Cyrodor.UI.* references, as sibling files have, and rewrite any I find. An alias would also work, but other files already use plain using directives, so I'll stay consistent. A successful build of this file, with the list and contextual-menu types resolving, is the check that matters. Runtime behaviour should not change.